The test for saving connection details only checks a numeric IP as the server address, but users often enter a host name. The test should show that a name is saved to the ServerIp setting unchanged, so this case stays supported.

The test creates a temporary web.config and sets the current directory to that root. It then calls the private SaveConnectionDetails on a new SamplingHub through reflection. Finally it reads the appSettings back and checks ServerIp, ServerPort and ServerAdminPw. The address it passes today is a dotted IPv4 literal. That leaves a gap: if SaveConnectionDetails parsed or normalised the value as an IP, the test would still pass while host names broke.

No production code changes here. I expect the method probably already writes the string verbatim, which I should confirm before relying on it. So the fix is to use a domain-style name for the address, keeping the setting key as ServerIp. Renaming that key would touch config readers elsewhere. The assertion pins that the stored value equals the input exactly. Port and password stay as they are, so the test still checks all three keys.